The research results table has no signal-to-noise column, so measured ratios aren't visible there, and the frequencies handed on for further research don't carry the right level values. Choosing the "Custom" low-frequency tone list also doesn't reliably load the saved custom tones. The research table should show the signal-to-noise ratio in dB, and selecting Custom should load the saved tones.

Today the constructor builds TableResult with the noise column (Column_N, body "ш") followed directly by the generator column "Pген. дБ(мВт)". Nothing in this view model adds an SNR column. Yet the frequency selection that feeds research filters on Column_SNR against Limit, and the table that receives those rows writes into fixed positions. So I add Column_SNR right after Column_N, using TagColumn_SNR and ColorSNR, which this class probably inherits from DetectionFSTEKViewModel. Its header is built through UpdateName as prefix + "c/" + prefix + "ш, " + suffix, with prefix "U" and suffix "дБ", which gives "Uc/Uш, дБ". Alongside this, GetFrequenciesToResearch switches to the carrier and carrier-noise columns, and the receiving table writes the carrier into column 2 instead of 3 to match the research layout. I still need to check that these positions agree with the final column order.

The custom-list handler is currently the Changing hook. It probably runs before TypeListLF holds the new value, so the rebuild can still see the old choice. I move it to OnTypeListLFChanged and fix the comment in the switch that names it. Tests should check that the SNR column exists with that header and sits before the generator column, that rows below Limit are excluded, and that selecting Custom leaves the saved tones in ListLF.